In the file repository's save method for export entries, the local list is named `releaseInfos`, but it holds export information, not releases. The misleading name makes readers think the code deals with releases. Rename it to match what it holds, with no change in behaviour.

The method loads the stored list by casting `Get()` to `ExportInfoList`. It looks for an entry whose `Id` matches the incoming `info` using `SingleOrDefault`. If one exists, it replaces that entry at its index; otherwise it appends `info`. It then serializes the list back to `path` with `XmlUtils.xmlSerialize`. All of that is right, but the variable is called `releaseInfos`. That is probably left over from a similar release-handling repository, and it suggests the wrong domain to anyone reading or searching the code.

I only rename the local to `exportInfos`, matching its type `ExportInfoList`, and update each use: the lookup, `IndexOf`, the indexed replacement, `Add`, and the serialize call. The variable is local to the method, so nothing outside it changes and no callers need updating. The existing comments about the cast and about `SingleOrDefault` throwing on duplicate Ids still apply as written. Behaviour is identical, so existing tests for replace-versus-append should keep passing unchanged.